The parameterless, size, height and break-behavior constructors of RenderEmpty, and RenderImage's parameterless constructor, pass a bare null to another constructor. With further constructor overloads arriving, that call must still pick the TelviLor-document constructor, so these objects keep compiling and behaving as before.

Today RenderEmpty(), RenderEmpty(Unit width, Unit height), RenderEmpty(Unit height) and RenderEmpty(BreakEnum brk) all chain to this(null). That relies on there being only one single-argument constructor that a null literal can bind to, presumably the one taking a TelviLor document. If another single-argument overload with a reference-type parameter is added, probably as part of the wider work, this(null) becomes ambiguous and the compiler rejects it. An untyped null gives overload resolution nothing to choose by. The same risk applies to RenderImage's parameterless constructor.

I cast the null to TelviLor at each call site instead of removing or renaming the new overload. That keeps the public surface intact and makes the intended target explicit. The behavior is unchanged: the document is still null, and the width/height, height and BreakAfter assignments still run afterwards. I still need to check other classes for bare this(null) or base(null) calls against the same overload set. A test should construct each of these constructors and confirm the properties they set, and that the document stays unset.